Collectables in a level do nothing when the player touches them. No collide event reaches the player, so the player never gets to decide whether to take the pickup. Once a pickup is taken it also stays visible. Touching a pickup should notify the player, and a taken pickup should disappear from the level.

Collectable declares static OnCollide and OnCollected events. Only Collected() raises anything, and it raises OnCollected without hiding the object. Nothing in the class raises OnCollide, so a player listening for contacts never hears one. I'll add an OnTriggerEnter2D that checks the collider's tag against "Player" and calls a protected virtual Collide(), which raises OnCollide with a null check. The player keeps the decision of whether to take the pickup. Both methods are virtual so subclasses can override the contact handling. Collected() will also call gameObject.SetActive(false) after raising OnCollected, so listeners still see the object while it is active.

I use a trigger and not a collision callback, because pickups shouldn't push the player around. The prefabs' colliders probably need to be triggers, and that needs checking. A test should pin down three things. A contact with the player raises OnCollide. A contact with an untagged collider raises nothing. Collected() raises OnCollected and deactivates the object.